The ticket-cost code in GuildChoosePlayerBoard is hard to read. The cost shown on the board, the balance check when signing up, and the figure in the confirm dialog all wrap the same arithmetic in explicit casts that the compiler would apply anyway, such as `(double)` around the scaled sum passed to `Math.Ceiling` and `(float)` on the integer side of comparisons. I want these expressions stripped of that noise so the cost rule is visible at a glance. The behaviour must not change: the same numbers, the same "参赛券不足" checks and the same dialog text.

The cost rule is simple. The cost is the larger of `minReputationPoints` and the ceiling of `needReputationPoints * CostConstant`. The comment gives an example: 950 × 1.5 = 1425 against a minimum of 1200, so 1425 is shown. The code appears in three places: the display refresh, the sign-up confirmation path, and the recalculation after `needReputationPoints` is reduced by `highest`. Each copy carries casts that add nothing. The product is probably a float because `CostConstant` is a float. Wrapping it in `(double)` before `Math.Ceiling` only spells out the conversion the compiler would pick anyway, since float converts implicitly to double and not to decimal. Likewise, `(float)this.minReputationPoints` and `(float)...reputationPoints` in the comparisons are the same promotion C# applies on its own when an int meets a float.

I intend a purely mechanical cleanup. The explicit `(int)` around `Math.Ceiling` has to stay, because that narrowing is real and is not implicit. I considered going further and pulling the duplicated max/ceiling expression into one helper, since the code clearly repeats it. I'm holding back for now, because the sign-up path deliberately uses a float compare: below the minimum it checks the balance against the minimum itself, and otherwise against the unrounded scaled sum. Merging the three sites would risk blurring that distinction. That belongs in a separate, behaviour-aware change.

The edge cases to keep in mind concern numeric equivalence. Converting a float to double is exact, so `Math.Ceiling` sees the same value with or without the written cast. Int-to-float promotion in the comparisons also happens identically whether it is written or implied, so the "参赛券不足" thresholds don't move. One quirk stays as it is: in the sign-up path, a balance exactly equal to a fractional scaled sum is compared before rounding. That is not this change's concern, and it isn't touched either way.

The same style of cast noise turns up in a few gameplay files, in the skill-point award and the goal-distance range conditions, so I'll clean those alongside. There, the `(double)` on both sides of a float comparison and the `(float)` on int operands next to float literals are likewise redundant.

A test should pin down outputs rather than structure. It should check the displayed "消耗参赛券：" value for 950 × 1.5 with a minimum of 1200, which should show 1425. It should also check a case below the minimum, which should show the minimum, and a case where the scaled sum is fractional and must round up. For the sign-up path, the test should confirm the insufficient-ticket message fires exactly when it did before, on both sides of the minimum, and that the dialog shows the same `ticketCost`.